When the test harness simulates a hit, the ball and the tagged object should each receive a collision naming the other. Today the ball is looked up twice, once before and once after the ball's own handlers run. If those handlers change the scene, the second object can get a different or missing ball. The broadcast helper also takes an argument no caller uses.

Right now Hit finds the other object by tag and then calls Ball() twice. The first call is the target of the ball's OnCollisionEnter. The second call supplies the gameObject in the collision sent to the other object, and it runs only after the ball's handlers have finished. Ball() searches GameObject.scene by name each time. So if the ball's OnCollisionEnter removes the ball, replaces it, or otherwise changes the scene, the other object can get a collision that points at a different object or at null. Both messages come from one moment of contact, so I look the ball up once, before sending anything, and use that one reference for both. This also saves a second scene search.

I am also tidying the broadcast overload Send(string, object). Every caller passes null: OnDestroy and Awake in LoadLevel, and Update and OnGUI in Frame. Collision data only ever goes through the per-object overload. I drop the unused parameter and pass null to the per-object Send inside the loop, so what gets delivered stays the same. The four call sites need updating. A test should run Hit with a ball whose OnCollisionEnter changes the scene, and check that the other object's Collision.gameObject is still the original ball instance.